The question-picking routine and the two end-of-game routines (wrong answer and time running out) use single-letter locals: the picked-question tracker is `arr`, the random pick is `t`, and the prize to display is `a`. Anyone checking the prize-floor logic or the no-repeat picking has to work out what each letter means. I want these names to say what they hold, so the code reads clearly and is easier to review. Nothing the player sees should change: the same questions get picked, and the same amount is shown after a loss.

RandomPickQuestion builds a fresh QuestionList1. It draws a random index with UnityEngine.Random.Range over gm.currentQuestionList.ques, checks a list of used indices so a question is not repeated, then adds the question and records the index. The two game-over paths each work out a floor amount from curQueNo with an if/else chain over questionAmount. Finishing all questions (curQueNo == noOfQueInGame + 1) gives questionAmount[noOfQueInGame - 1]. A wrong answer keeps questionAmount[9] or [4]. Time over keeps [10], [6] or [3]. Both write "₹" plus that value into text_gameoverWinAmount and then invoke ShowAds after 0.1 s. The logic is fine. The trouble is that `arr`, `t` and `a` carry no meaning, and the existing comments have to explain what `a` is.

I'll rename these and nothing else: `arr` to pickedIndices, `t` to index, and `a` to winAmount in both game-over methods. I could also fold the duplicated floor chains into a shared helper or a table of thresholds. The comments already note that the two paths use different steps, so merging them risks changing a floor by accident, and that belongs in its own change. The same goes for the else branch of the picking loop, which handles a repeat draw. I leave it untouched, and the `= 0` initialiser and the explicit `else` that sets zero stay as they are.

Because these are locals, the rename only has to be consistent inside each method. I should still check that the class has no field or property named index, pickedIndices or winAmount. A local with that name would quietly shadow it. winAmount reads close to text_gameoverWinAmount, but that is a different name and causes no conflict. The "ShowAds" string passed to Invoke stays as it is.

No behaviour changes, so a test should pin down what already holds. For a fixed random seed, RandomPickQuestion should pick the same questions with no duplicates. The displayed amount should stay the same at each boundary: curQueNo values 5, 6, 8, 11 and 12, just below each of those, and noOfQueInGame + 1, on both the wrong-answer and time-over paths.